The xls2pdf converter calls preparePrinterOption with format names (Format.pdf, Format.pdfa, Format.jpg) that no longer match the shared Format enum. The code should use the enum's current member names so the tool builds again and its pdf, pdfa and jpg outputs keep working.

Right now xls2pdf picks a printer option from the option string. "pdf" maps to Format.pdf, an empty string or "pdfa" maps to Format.pdfa, and "jpg" maps to Format.jpg. The Format enum these converters share now uses PDF, PDFA and JPEG. ppt2pdf is moving the same way, from PDFA_IMG and JPG to PDFA and JPEG. With the old lowercase names xls2pdf probably no longer compiles. The fix is to rename the three references and not touch the enum. Keeping a lowercase alias would only let the tools drift apart again.

Nothing else in this method changes. The lowercase comparisons stay, and an unknown option still leaves cOption null before AutosaveFilename is set. I leave that as it is here. Other converters, such as doc2pdf, may still use old names and need a look. A test should check that each option string selects the intended Format.